The Facebook share result handler in the DefItems namespace is named ShareResultsCAllBack. The stray capital makes it awkward to read and search for. It should be spelled normally as part of a wider cleanup of misspelled identifiers across the project, with no change in behaviour.

ShareWithFriends calls FB.ShareLink with a fixed page URI, a title, the caller's message and an image URI. It passes the private static method ShareResultsCAllBack as the result handler. That handler awards 5 points for any non-empty RawResult, including cancelled or failed shares. The name is only a typo. Renaming it to ShareResultsCallBack keeps its meaning and fits the other renames under way, such as AdsDsplyr and RemovEnemy. I am not touching the scoring rule; this is a rename only.

The method is private and is only passed as a method group, so the rename touches just the declaration and the single reference in ShareWithFriends. I should still search the project for any string-based or reflective use of the old name, and anything found probably needs updating too. Behaviour stays the same, so no new test is needed. The code only has to compile, and a share should still call the handler and award points as before.